The quest system tests miss two behaviours that are easy to break. First, an objective marked to fail its quest on failure should take the whole quest to the failed state. That should clear the active quest and raise the fail event once. After that, the quest should stay failed even if later code tries to set it succeeded or started. Second, loading a save made when more quests existed should quietly drop entries for quests that are gone. The remaining quests should keep their saved state. Both need regression coverage.

The quest manager already has tests around start order and the active quest. The quest rules that matter most for save files and story logic are not pinned down. One is the failQuestOnObjectiveFail flag on an objective: setting that objective to failed through SetObjectiveState should fail the quest itself. The other is what happens after a quest has ended. If a later SetQuestState call can revive a failed quest or flip it to succeeded, players could end up finishing failed content, so I want a test that proves ended quests are final. I'll also count OnQuestFail and OnQuestSuccess so the test catches double-firing as well.

For the first test I build a world with one quest and turn the flag on for the first objective of phase 0. I start the quest by setting the current phase index and check it reports started. Then I fail the objective and assert the quest is failed and ActiveQuest is null. I try succeeded and then started and confirm neither takes effect. The counts should be exactly one fail and zero successes. I attach an empty OnQuestPhaseInfoChange handler because phase changes probably raise that event, and it may need a subscriber. That is worth a look.

For the second test I start both "rats" and "wolves" and save to bytes. Then I rebuild a world holding only "rats" and load the bytes. QuestOrder should be just "rats", its state should still be started, and looking up "wolves" should give null. I also check that a blank id like " " gives null and does not throw. Two sibling test files gain edge-case tests in the same spirit, covering bounty hashing and broken record-table states. These quest tests fit that pattern.